In the gene-combination check, the two selected genes are held in variables named gene1 and gene2. The logic depends on direction: the antigen comes from the right colb's gene, and the left colb's gene is matched as it is. The numbered names hide which side is which, so readers can easily misread or swap them. The names should say which colb each gene comes from, and behaviour should stay exactly the same.

The method waits until both _leftColb and _rightColb are IsReadyForSelection. It normalizes each SelectedGene and returns early if either gene is blank or if the two are equal under ordinal comparison. It then calls TryGetAntigen on the second gene and scans _geneCatalog entries for one that holds both the first gene and that antigen. The comment already warns that direction matters and that swapping the colbs can change the result. The names gene1 and gene2 still make the two operands look symmetric, which invites a mistake later, for example passing the wrong one to TryGetAntigen.

I'll rename them leftGene and rightGene so each name matches its source colb, the comment, and its role. This is a pure rename. The blank-gene check, the equality check, the antigen lookup on the right gene, EntryContainsGene on the left gene, and breaking at the first match all stay as they are. The variables are local, so no other code needs touching. Existing tests that pick left and right genes should pass unchanged. A useful extra test would be an asymmetric pair where swapping the colbs gives a different monster, or no monster, to pin down the direction.